The gem screens read a gem's data from the shared UI item wrapper under several different names. The gem cell uses one name for the gem record, the gem frame uses another, and config lookups use yet another name for the item id. The equipment and plain item fields also carry long, inconsistent prefixes. This makes it unclear whether these are the same data and invites mismatched reads. Every UI script should use one consistent set of field names, and gem display, sorting, selection and count updates should keep working as they do now.

The wrapper these scripts share exposes the gem record to the gem cell as `gameNewGem` and to the frame's comparator and `ChooseGem` as `viewGem`. The config id is read as `gameItemGid` in the cell but as `ItemId` in the frame's type split. The base `GameItem.RefreshItem` reads `gameItemIconName`, `gameItemQuality`, `gameItemNumber`, `gameItemName` and `gameNewItem`. The wrapper's members are probably being renamed to a single scheme. Once they are, every reader has to move with them or the project stops compiling: `itemGid`, `itemIcon`, `itemQuality`, `itemCount`, `itemName`, `PBEquip` for the equipment record and `PBGem` for the gem record.

In this cell the work is mechanical, but a few spots need care. `RefreshItem` looks up the gem config by `itemGid`. `SelectGem` and `UpdateGem` keep their null guard, now on `PBGem`. `UpdateGem` must still write the new count, or 0 when `GetGem` returns nothing, to both `PBGem.count` and `itemCount`. The base refresh shows the number from `itemCount`, while the frame's comparator sorts on `PBGem.count`, so the two must stay in step. `ClickButton` reads `PBGem.id` without a guard, as it did before, so a cell with no gem would still throw. Renaming doesn't change that. The other readers have to move too: the gem choose cell, `GemFrameWrapper`, and the base `GameItem`. Wherever the wrapper is built, probably in the item data system, still needs a look so that `PBGem` and `itemGid` are actually filled for gem entries.

To test this, fill the gem list and check that sorting by count and gid is unchanged. Check that the attack filter still splits gems by config type and that choosing a gem highlights it and feeds the synthesis panel. Also check that `UpdateGem` for a consumed gem shows 0 in the number label.